The error report that goes out from the debug alert's "Send Report" button shows a literal "/n /n" between the message and the stack trace, where a line break should be. Separately, taking the right-hand characters of a message returns a substring that is off by one: it starts one character too early and so misses the final character. Reports should be readable, and trimmed text from the right should be exactly the requested tail.

When the user chooses "Send Report", the exception handler formats the report as "Message: {0} /n /n StackTrace: {1}". Those are forward slashes, so the recipient sees the literal characters instead of line breaks. I'll use real escape sequences, "\n\n", so the stack trace starts on its own line. The fire-and-forget call to SendSupportMessage stays as it is.

The trimming helper returns the message unchanged in some case, probably when it is no longer than charCount. For fromLeft it takes Substring(0, charCount), which is correct. The right-hand branch starts at Length - (charCount + 1), which is one position too early, so it leaves out the final character. The start index should be Length - charCount. After the fix, a message one character longer than charCount would start at index 1. With the old start it began at index 0. A test should check that "abcdef" with three characters from the right gives "def", and that the report text holds a real newline.